When a lake scrap's build fails partway, for example because its model can't be loaded, its definition is still left holding a half-built item. Later code that trusts that field can then add a broken, unregistered item to the level's scrap. A failed build should leave the definition with no item.

In `LakeScrap.Build`, `d.item` is set immediately after `ScriptableObject.CreateInstance<Item>()`, before the prefab, grabbable and other setup that can throw. `Items.RegisterItem(item)` sits at the very end, and the comment there already says a failed item is never registered. But `d.item` is set long before that point, so an exception after creation leaves the def pointing at an item that was never registered. Inject probably checks `d.item` to decide what to add, and would then add it anyway. The fix is to assign `d.item` only after `RegisterItem` returns, so it follows the same guarantee the comment states, and to extend the comment to say so.

I'll add a test that calls `Build` through reflection on a def whose model doesn't exist. It should assert that the call throws and that `item` stays null afterwards.